The PVP ladder has fights, tickets and records, but winning a fight does not give the role any honour that the player can see or spend. The PVP window's shop button should open a PVP shop whose goods are priced in honour, not in gold or diamonds. The shop should refuse a purchase the role cannot afford, with a "荣誉不足" message, and should complete one it can afford, taking the honour and giving the item. Won fights should add honour, and the client's role data should show the server's value, so the ladder has a reward players can spend.

The PVP tests today cover the window, the opponents placed above the role, a fight played by the server's AI, the places swapped, the records, the season's end, and tickets bought with diamonds. Nothing covers honour. After a won fight, the existing test checks the rank, the "1" rank label and the ticket count dropping to 4. I want it also to check that role.mPVPHonor has grown, and that the client's CharacterGameData.Self.mRoleBaseData.mHornorPoint holds the same value. The odd spelling of that field is the name the client uses. To make that hold, the fight's end on the server probably has to award honour (a WIN_HONOR amount), and the role-changed message has to carry mPVPHonor through to mHornorPoint.

For the shop, pvp_shop_button has to open a shop window with the describe label "用竞技场的荣誉购买". Its goods have to show the "rongyu" currency sprite, both in the buy window and in the owned-currency icon. Buying should check the role's honour on the server and answer either "荣誉不足" or "购买成功". On success it subtracts the price and adds the item. That reuses the existing shop buy window and its buy_btn and close_shop_buy_win_btn, rather than building a separate PVP purchase dialog. It probably needs a new currency kind in the shop's pricing, threaded through the same server purchase path gold and diamonds use. I still need to look at how that path chooses the currency.

The new test pins down the concrete behaviour. The second slot costs 20 honour and gives item 10002. A fresh role with no honour is refused. After mPVPHonor is set to 50 and SendRoleChanged runs, the currency label shows "50", the same purchase succeeds, 30 honour is left, and exactly one item is in the bag. Setting honour directly keeps this test free of fight randomness, while the fight test checks that honour is awarded at all. The edge I have to respect is honour that is present but below the price; the server's comparison must refuse it.